The "record saved" notice on the screen a page redirects to after saving depends on the ASP.NET session, so it is lost whenever session state is unavailable or not kept. The flag should travel with the redirect itself, so that the notice appears reliably after a save.

Today the master page's `Salvo` property reads and writes `Session["Salvo"]`. True means the next screen shows the saved notice, and null means no notice. The value rides in the session only because of the redirect, which ties the notice to session state. I'd rather carry it in a cookie named "Salvo", which the browser sends back on the request after the redirect. Setting true writes the value "1". Any other value, null or false, writes an empty cookie with an expiry in the past, so the browser drops it. The getter returns true only when the cookie exists and equals "1", and null otherwise, so false is never returned, the same as how the notice is used now. I use `Response.Cookies.Set` rather than Add to avoid duplicate headers if the property is set twice in one request.

One subtlety is that clearing the flag on the destination page also replaces the cookie in `Request.Cookies`, not only the response cookie. `Request.Cookies` then holds the emptied cookie for the rest of that request, so a read after the clear returns null. The code that consumes the flag, probably in OnPreRender, needs no extra check for that ordering. A test should confirm that setting true and then redirecting shows the notice once, and that the following request shows nothing.